The example's main level is too thin to test the game as it is played. Its course has only two blocks, and its pool holds just a bare coin and one obstacle. The block data places star groups, power-up pick-ups, glass, traffic, hurdles, jumpers, police and camera effects, but the level has none of them, so the tests build these objects by hand beside the rider. I want the level to carry the full eight-block course and every piece its data places, along with what those pieces need, so that a run on the real course exercises the real content.

Right now Levels gives the BlocksSpawner the names "block1" and "block2", and the pool gets those two blocks, a coin and a single 2×2×1 obstacle. Each block's SerializedObjectsSpawner has one parent, the block itself. The coin's coinFlip has no fire group set. The obstacle has a box collider but no Rigidbody.

That is why the tests fall back on Game.Ahead and Game.PickUp to drop objects in front of the rider. Those tests bypass the pool, the block files and the respawn path. I would rather they ride the course and meet what the data puts there. For that, the level has to supply everything the block files name. Each block also needs the three parts the spawner fills, StreetObjects, Collectibles and Coins, as its Parents, since nitro shrinks those parts.

I will derive the block names with Enumerable.Range(1, 8) instead of writing them out by hand, and build the pool from spawner.blockNames, so the two lists cannot drift apart. The pieces come from one iterator, Pieces(), concatenated onto the blocks. A small Part helper covers the repeated "new child, parented, on a layer" step.

Coin takes the object and a fire group. A loose coin is group 0. A star group is five coins, 2 m apart, in group 1 with fireGroupSum set to 5 times the group, so a completed group pays out. Obstacle takes a name, a size and a centre height. That lets the hurdle sit low and the duck bar ride high. Each gets a kinematic Rigidbody, because the crash tester probably meets obstacles through one. The hurdle and the bar carry trigger boxes with triggerStat so jumps and ducks are counted. Pick-ups sit in a holder beside a "Light" child, with the item on layer 9 and its mesh as first child, inside a Collectible3DItem at 100 percent. The AnimateTrigger goes on layer 17, presumably because the rider's ray casts against that layer.

Once the real pieces run, other parts of the level have to be there too. I will add a GhostCamera with GhostMainCamera and a RaisingCamera with mainCameraScript, both next to the follow camera and targeting the ghost. I will add cameraLayerClippings with coinsClipping at 40, a Wings animation with a "wingsAnimation" clip on the rider, and armorSound on the armor. ClickableCollectiblesLogic gets the course as its Spawner and a "planeSmoke" start smoke with a ParticleEmitter. These are probably what the power-up scripts reach for once real pick-ups are collected, and each reference still needs a look against its script.

The tests move onto a Game.RideTo(block, z) helper that rides until the distance passes that spot or the rider crashes, and Ahead/PickUp go away. The tests should pin down several things. The coins of block 1 count 5, and a full star group brings the total to 60 with one fire group completed. A despawned coin's renderer comes back. Passed blocks are handed back, so block5 is inactive while block1 is laid again beyond block8. The car in the second block holds still until the world moves and then drives. Riding through the glass disables it without a death. The middle lane crashes at block 8's obstacle, which gives a continue panel for the crash tests. Lane tests now move left first, which probably depends on what the blocks place in the right lane.